The selling page is getting a quick payment panel, where the cashier chooses pay methods or custom coupons to show as up to 14 shortcut buttons. The hotkey action enum has no entries for these buttons yet. So they cannot be bound to hotkeys or given a display name the way other till actions are. Cashiers should be able to assign and press a hotkey for each quick payment button.

Today the HotKeyActionType enum covers the till's existing actions, ending with entries like MoveDownCurrentPageShopCartItem = 37109 and KEY_ESCAPE = 37110, followed by the Back alias. The new quick payment settings view model gives every FastOperateItem an ActionType chosen by its place in the chosen list. That property needs real enum members to point at, one per button slot, and without them the panel has nothing to map a key press to. I'll add fourteen members, QuickPayment1 to QuickPayment14, each with an EnumDescription ("快捷支付N") so settings screens can show them like the other hotkeys. They take the consecutive values 29500 to 29513 rather than values after 37110, probably to sit in a block of their own. Before settling on these numbers I still need to check that nothing else in the enum already uses 29500–29513. The values are probably also stored in hotkey configuration, so they must never be renumbered. The Back = GoBack alias stays last.

A test should confirm that the fourteen values are distinct, contiguous and in order, so that slot N maps to QuickPaymentN. It should also check that each member's description resolves.